In this module's export and import actions (PDF, Excel and XML), cancelling the file dialog does not cancel the action. The code still goes on to save or load using an empty file name, which probably ends in an error message the user did not cause. The dialog's title also never shows, because it is set only after the dialog has already appeared. Cancel should quietly do nothing, and each dialog should show its title. The same pattern appears throughout the application and should be fixed everywhere.

Each handler creates a SaveFileDialog, or an OpenFileDialog for the XML import, and sets Filter. It then calls ShowDialog and throws away the result, sets Title, and checks whether FileName is not null. FileName is never null. After a cancel it is an empty string, so the guard always passes and the try block runs with no path. Any failure that follows is probably caught and reported as an error, even though the user only pressed Cancel. Setting Title after the modal call means the title is never seen. I could change the guard to string.IsNullOrEmpty on FileName, but that still ignores what the dialog actually reported. The clearer fix is to call ShowDialog once, inside the condition, and compare the result to DialogResult.OK.

I'll apply that to the PDF, Excel, XML export and XML import handlers here. With ShowDialog moved into the if, the earlier Title assignment applies before the dialog opens. The same pattern sits in many other modules, and they get the identical rewrite. Comments elsewhere that describe cancel behaviour under the old check become stale and should go. A test should pin down two cases. Cancelling leads to no export, no import and no error message. Choosing OK writes to, or reads from, exactly the selected path.